The generated Equals and GetHashCode overrides in ShareSettings, SlackSettings and similar types are cluttered with redundant casts to object and string. This makes the code harder to read and causes needless boxing. Clean them up without changing equality or hashing results.

Right now ShareSettings.Equals casts obj to object before its null check and casts both OpticksServiceUrl values to string before comparing them. GetHashCode wraps SlackSettings and OpticksServiceUrl in object casts before calling GetHashCode. GetHashCode is virtual, so the object cast dispatches to the same override and the hash value does not change. For value-typed fields, the cast only adds a boxing allocation. The string casts are no-ops if OpticksServiceUrl is really a string, which I should confirm. If it were a custom type with a conversion to string, dropping the cast would change which equality operator runs.

I'll remove the casts and keep object.Equals for SlackSettings, since that still relies on its value-based Equals. The same cleanup applies to SlackSettings and the other Ebx types. A test should check that equal instances still compare equal and give identical hashes before and after the change.